Icon-font usage across the Android frontend is scattered and cryptic. Every screen loads the icon font by repeating the literal file name, then sets glyphs with single letters such as "x", "f", "P", "Z" or "l". Nobody can tell from the code which icon is meant, and renaming the font file would mean hunting down every copy. The code also has leftover clutter: vague or misspelled local names, and redundant casts. The goal is a readable cleanup where each icon reference says what it shows and where the font file name lives in one place. The screens must look and behave exactly as they do now.

In the bill details screen, the expand arrow (tvBillParTwoArrow) gets its typeface from FontsLoader.LoadTypeface(this, "icon_fonts.ttf") and its text from the bare string "x". Other activities repeat the same pattern with different letters. The file name is copied everywhere, and the glyph letters mean nothing to a reader. My plan is to give FontsLoader one icon-font file name constant and a set of named glyph constants. Each call site then reads as intent, for example the sub-indicator arrow, headphones, the cart, the QR code and a cross.

I prefer this over a helper such as "applyIconFont(view, glyph)". The call sites differ in how they get a Context: some pass the activity, others pass the view's Context. Keeping the existing LoadTypeface call and only swapping in the literals is the smallest change that keeps behaviour identical. The risk is in the mapping. Each named symbol must hold exactly the letter it replaces, or an icon changes silently. For this screen, the sub-indicator must stay "x".

While I'm in this method, I'll tidy the detalization loop. The names billParInDetails and billParView become billPart and billPartView, which matches what they hold. The bottom-margin line has a cast to LinearLayout.LayoutParams and then a second cast to ViewGroup.MarginLayoutParams. LinearLayout.LayoutParams already exposes BottomMargin, so the outer cast is redundant. If the inflated params turn out not to be LinearLayout.LayoutParams, "as" still yields null exactly as before, so that edge is unchanged. The two rotation animations cast ObjectAnimator.OfFloat(...) to Animator before calling SetDuration(300).Start(). In the Xamarin bindings ObjectAnimator's SetDuration probably returns a type that has Start, so the cast can go, but I need to confirm this compiles. The SdkInt > 10 guard, the 0f and 180f targets and the 300 ms duration all stay as they are.

Other files need the same treatment: the support-info phone icon, the delivery cart icon, the QR/digital-code switcher, and the bank-card delete button. That is also a good moment to drop the "2" suffix from BackCardListAdapter2 and UniversalRecyclerAdapter2. The rename to UniversalRecyclerAdapter has to reach its definition and every subclass. In CardsPaymentActivity I'm only replacing the file name for now. Its saved-card arrow still uses "l", the same letter as the delete cross, so which named glyph it should get needs checking.

There is no automated UI test for this. A quick check is enough: the constant file name equals "icon_fonts.ttf", and each symbol constant equals its old letter. Visually, the bill details arrow should still render the same glyph and rotate between 0 and 180 degrees when toggled. The last detalization row should keep its 16dp bottom margin.